The upgrade element that adds a list view web part for an external list has two problems. The web part is not tied to the view chosen by SourceViewTitle, or to the list's default view when no title is given. When ViewFields is left unset, configuring the view fails. The part should show the intended view, and ViewFields should be optional, keeping the view's existing columns when it is omitted.

Right now the code resolves an SPView from SourceViewTitle, falling back to sourceList.DefaultView. It then calls mngr.AddWebPart without giving that view to the web part, so the view lookup has no effect on which view the part binds to. Afterwards it reads the ContextView through reflection and rewrites its Method, Query, ViewFields, RowLimit and DefaultView. In that step it calls view.ViewFields.DeleteAll() and then iterates ViewFields unconditionally. When ViewFields is null the foreach throws, and by then the columns have already been deleted.

I will set webPart.ViewGuid from view.ID before AddWebPart, in uppercase braced form ("B" format, then ToUpper), so the part binds to the chosen view. For the fields, I will skip the DeleteAll and the re-add loop entirely when ViewFields is null. Only guarding the loop would still wipe the columns and leave an empty view. An empty but non-null array still clears the columns, which is consistent with what was explicitly configured. A test should check that a named SourceViewTitle leads to that view's ID on the web part, and that a null ViewFields leaves the existing columns in place.